The device-template data layer fails on MariaDB. Creating a device table from a stencil fails because the property types are SQL Server alias types that MariaDB lacks. Adding or changing several properties at once produces ALTER statements MariaDB rejects. Working out the next template ID throws because the count comes back in a different numeric type. Deleting a property calls the stored procedure without ever passing the table or property name. New device tables also lack the VisioID and VisioName columns the rest of the drawing code expects. Template tables should be created, altered and deleted correctly on MariaDB.

This class builds DDL by hand for per-template device tables. When a stencil becomes a table, each StencilPropertyInfo becomes a column typed with item.PropTypeDBString. Its values are DBString, DBNumber, Bool, Date and Currency, which are SQL Server user-defined alias types. MariaDB has no such types, so the CREATE TABLE fails at the first property. The same string goes into the ALTER paths for new and changed properties, so those fail too.

I want one small private mapping from the property's type string to a real column type, and I'll use it everywhere a column type is emitted. The five alias names all map to nvarchar(255), and anything else passes through unchanged. I'm not choosing numeric, bit or date column types for DBNumber, Bool, Date or Currency, because the values stored are the shapes' cell texts. The non-name columns also carry default(''), which a numeric or date column would not accept cleanly. Mapping into PropTypeDBString itself is the other option, but PropTypeDBInteger and the type metadata also feed p_DevicePropertyDes. The mapping belongs at the DDL boundary, and the metadata stays as it is.

The ALTER statements need their syntax fixed as well. Today the add path writes "alter table [T] ADD " once, followed by a comma list of columns, and the update path writes "alter column" once, followed by a comma list. MariaDB wants each clause to carry its own keyword. So the prefix becomes just "alter table [T] ", each new property emits "ADD [name] type default('')", and each changed property emits "modify [name] type default('')". I keep default('') on modify because MODIFY redefines the whole column, and leaving it off would drop the default the column was created with. The trailing comma is handled the same way as before, so I'm not touching that trimming.

New template tables also get fixed VisioID varchar(36) and VisioName nvarchar(255) columns next to the ID. The drawing-side code probably reads and writes these per-device rows by drawing, and it needs them present from creation. Existing tables created earlier won't have them. Whether a migration script adds them still needs a look.

Two other fixes belong to the same move. In property deletion, the sp_DeleteDeviceProperty command gets @tableName and @name added with no values, so the procedure receives nulls. I'll pass deviceTableInfo.TableName and propName. In the next-template-ID logic, both ExecuteScalar results are cast straight to int. The MariaDB provider returns count results as a 64-bit integer, and the max query may come back the same way, so unboxing to int throws. Convert.ToInt32 handles either width. It still fails if the scalar is DBNull, just as the cast did, so an empty p_DeviceTable needs its own check.

For tests against a MariaDB instance, I'd pin down several things. Creating a table from properties of each alias type should succeed and include the VisioID and VisioName columns. Adding two properties in one call and changing two in one call should both work, and a changed column should keep its '' default. Deleting a property should actually remove the column and its p_DevicePropertyDes row. The new-ID routine should return an integer above the current maximum and skip any existing TemplateN name.